The battle test suite has no test that checks how the turn moves between sides when the clock runs out or when a shot leaves the map. We want a test that covers the whole sequence. The first pig's time expires and the clock sound starts. The turn passes through the enemy, and the camera follows it. The turn then comes back to the second pig. Finally a stone fired off the map's edge hands the turn to the enemy. Without this, regressions in turn changes and camera tracking go unnoticed.

The existing tests in BatallaTests already check the clock's animator state and its count. None of them runs a full timeout or follows the turn back and forth. I want one scenario that covers both ways a turn ends. The first is the clock running out. The second is a projectile that disappears off-map instead of hitting something. In the level setup I give the bellota a ParaBalas component and set the single enemy to dormido. That keeps the enemy inert until its turn and probably stops stray projectiles interfering. The assertions can then read the turn flags on turnos without the enemy acting early.

The timeline matters most. At 19.9 seconds the first pig still holds the turn and the source is silent. Just past the limit the sound plays. Five seconds later the coroutine is running, btDE is hidden and a.turno is still true. After another 2.6 seconds the coroutine has ended and nobody has the turn. After 1.5 seconds more the rival wakes, the coroutine runs again and the camera targets it. After the enemy phase and its waits, the turn lands on b. The camera's x must sit within 0.11 of b's x. That tolerance absorbs smoothing without hiding a wrong target.

For the second half I choose the stone through the weapon menu, then drag and release with a vector that points left and up. I check that the camera tracks the Bala to three decimals. I then check that the Bala is gone and the camera is clamped at xMin. The coroutine should be running while b still holds the turn, and after 2.6 seconds the rival should hold the turn. These timings depend on the current delay values, so probably I should check them against turnos before I rely on them.